In the NetworkReceiver message handlers, the locals that hold freshly created buffs carry vague names such as pTemp and pTempData. The same goes for the raid code, where deletedchar is really an index into the player list. A reader cannot tell from the name what the value holds, or that in the guard-break and extra-affect paths it is always a reaction buff. I want these locals renamed so their purpose is obvious. Behaviour must not change at all: the same buffs are created, checked, flagged and added exactly as today.

Right now the handlers build buffs through the BuffController factories and keep the result in locals named pTemp or pTempData. In the link-skill path, CreateBuffFactory fills pTempData. The code then checks whether its m_eBuffStyle is BUFF_STYLE_REACTION, and if so it checks FindFrontReActionBuff to decide whether to show resist text. In the guard-break path and the extra_affected_code path, pTemp comes from CreateAttackReActionFactory. The code then looks for a running CC reaction on the target, sets m_bDontprevent, and passes the buff to AddExtraBuff. The extra-affect path also sets m_AffectValue from extra_affected_value first.

The problem is only readability. "Temp" says nothing about the value. In the two CreateAttackReActionFactory paths it is always a reaction buff, and that fact is what the nearby code about clearing CC depends on. So I will name those locals reactionBuff. The link-skill local is a buff built for a linked skill, and it is only sometimes a reaction, since the code tests the style right after. Calling it reactionBuff would mislead, so linkBuff fits better. The raid-member code in the other part of NetworkReceiver has the same issue: deletedchar holds the int from GetPlayerIndexByName and is used to index m_PlayerInfo. It is not a character, so deletedPlayerIndex is the honest name.

I considered going further. I could rename pSpecialBuff, or pull the repeated "clear CC, set m_bDontprevent, AddExtraBuff" block into a helper, because the guard-break and extra-affect paths are nearly identical. I'm not doing either. A helper would change structure, and in the extra-affect branch the continue inside the ePUSHING case skips to the next target. Pulling logic out around that needs more care than a rename deserves. I'd rather keep this change purely mechanical so it is easy to review and clearly changes no behaviour.

The edge cases come down to scope and shadowing. Each renamed local is declared inside its own block: the if for the uniq-ID check, the GUARDBREAK branch, and the per-target extra_affected_code block. I need to confirm that no enclosing or sibling scope already declares linkBuff or reactionBuff. C# rejects a local that clashes with one in an enclosing scope, so a clash would show up as a compile error, not as a silent rebind. The switch assigns reactionBuff in every case. In the ePUSHING else-branch it continues without assigning, so the null check after the switch stays correct as written. I also have to catch every use. That includes the m_AffectValue assignment and both AddExtraBuff calls, and any missed reference would fail to build.

Nothing outside these methods should need changing, because all of these are method locals. The factory signatures, AddExtraBuff, and FindFrontReActionBuff stay untouched. The argument order and values are unchanged too: skill_code, the buff, and either 0.0f or extra_affected_value2.

Since this is a rename, the main check is that the project compiles. A behavioural check, if one exists for these handlers, should confirm three things. A GUARDBREAK target still gets a reaction buff with m_bDontprevent set and any front CC reaction cleared. An extra-affect target still receives m_AffectValue equal to extra_affected_value, with the delay taken from extra_affected_value2. A removed raid member's playerObj still gets deactivated when GetPlayerIndexByName returns something other than -1.